When no module has been learned yet, the modules list shows a Science button, but pressing it does nothing. It should open the science screen, closing any other open panel first. Without this, a player with no modules has no working way from that list to the science screen.

Right now the modules list's ScienceButton is a bare object carrying an Image and a Button. Nothing wires its click to the game flow, so a press goes nowhere. Other HUD buttons such as Diplomacy, Constructions and Menu are built with EventButton, which sends a named event to the graph. The Flow then handles each name through OnHuman, whose handlers for Diplomacy, Constructions and Menu close the open panels and open the target. I'll build the Science button the same way, with EventButton and a new "SCIENCE SCREEN BUTTON" event. I'll leave out typeof(Button) because the other EventButton calls leave it out, so the helper probably adds or handles the clickable part itself. That still needs a check.

Flow needs a matching OnHuman handler that calls ClosePanels and then opens ScienceScreenLayout. ClosePanels should also close WorldSciencePopupLayout and ScienceScreenLayout, so that opening another panel does not leave the science screen stacked under it. The tests now drive the science UI by pressing buttons instead of flipping objects active. A test should press this list button with no module learned and assert the science screen becomes active while other panels close.